Recording from port 0xFE must not turn a malformed signal into a saved block. If a pair of edges matches neither a 1 bit nor a 0 bit, the recording currently still yields a block, so garbage lands in the saved tape. A recording containing such a pair should produce no block at all.

The loop that builds tape data from the recorded edges looks at each pair in RecordedData. A pair with both edges within 1300–1900 is a 1 bit. A pair with both within 700–1000 is a 0 bit. IsOk is meant to say whether the pair just examined was a valid bit. However, it is never cleared at the top of each pass. So after one good bit, a pair that matches neither pattern probably still counts as OK. With the surrounding bits, that can complete a byte and produce a block. The fix is to reset IsOk to false at the start of every iteration, so only a pair that actually matches sets it. I prefer this to adding a third mismatch branch, because the existing checks already set the flag on success.

For the test, I boot the 48K model and start recording. I write port 0xFE bit 3 after each edge length: 20 pilot edges, the 667 and 735 sync edges, a 1 bit, then a 1710/855 pair. That pair is followed by six 0 bits and another 1 bit, which is just enough that the stale flag would give eight bits. After some silence I stop recording and assert that ULA.SaveRecord is empty.